The run-jobs test suite is brittle. Two gold assertions only hold for one particular starting gold: the upgrade-card test expects exactly 15 gold after buying "baseLifeMax", and the loan-shark test assumes gold starts at zero before adding 80. If the starting amount changes, both tests fail even though purchasing and the relic behave correctly. The fixture also builds things the game never has. It adds a stray "goldBox" prefab resource, starts every null list and plain class, and keeps unneeded state. The tests should check behaviour relative to the actual state and build only what the scene and prefabs really hold.

The `Obj<T>` helper in this test class builds a component the way the scene or a prefab would hold it. It walks the fields. It skips any that already have a live value. Every empty serialized `List<>`, and every serializable plain class with a parameterless constructor, gets a new instance. Empty `GameObject` fields and component fields get a child object: engine-typed ones always, own-typed ones only when named or when "*" is passed. Several tests rest on this fixture, and a few of them assume more about the starting state than they should.

The clearest problems are the two gold assertions. The upgrade-card test clicks the "baseLifeMax" card and then asserts the balance is exactly 15. That bakes in whatever the run starts with, when the test only means that the card costs 10. The loan-shark test calls `AddOreTemp(Gold, 80)` and then asserts `goldCount` is 80, which silently assumes the run starts at zero. I will read `goldCount` before the click and assert `gold - 10` afterwards. For the shark, I will add `80 - money.goldCount` so the balance is 80 whatever it was. The failed `TrySpendUpgradeGold(200)` check and the later relic behaviour then run from a known balance without hardcoding the start.

On the fixture, I am dropping the branch that creates lists and plain serializable classes. It makes the test objects differ from what the code under test may actually meet. It also hides null-handling paths, and it can conflict with fields that the setup assigns explicitly anyway. For example, `planet.miningDeviceDataSOs` and `unlockLevelDataSOList` are already set by hand. I still need to check every place that relied on the automatic fill. `rush.movingPathPoints.AddRange` is one example: it needs the list to exist, either from a field initializer on the component or from the shared harness. I cannot assume that yet, and I will confirm it before removing the branch. The doc comment on `Obj` will lose its sentence about lists and plain classes starting empty.

The gold moving-cube prefab is currently registered as `Prefab<MovingCube>("goldBox")`. That puts a resource at a path nothing seems to load, so the fixture invents an asset. The controller only needs a reference to an inactive template. Building it with `Obj<MovingCube>` under `prefabRoot` gives the same object without the registration. I prefer that to keeping a named prefab path, because a made-up resource could mask a real lookup failure elsewhere.

Two smaller points. The monster prefab currently names "monsterSprite" as an own field to fill. If that field is an engine type, probably a renderer, it is filled anyway, so naming it does nothing and misleads the reader. I will check its type before dropping it. The `planet` field is used only inside the setup method, so it can become a local, which keeps the class state to what the tests actually share.

The tests should pin down relative outcomes: the card deducts exactly 10, `baseLifeMax` becomes 1, and base `lifeMax` rises by 10. Before the shark is added, a 200 spend is refused at a balance of 80 and leaves the balance at 80. After the fixture change, the whole class should still set up cleanly. If any test newly hits a null list, that points to a field the real prefab must also set, and I will assign it explicitly in setup rather than bring back the blanket fill.